On the parameters page, editing a process state in the modal changes the row in the grid as soon as the user types. This happens even if the user never presses Actualizar, so the grid can show values that were never saved. When an update fails, nothing tells the user: the modal just stays open and a message goes to the console. An exception from the update, such as a percentage too large to store, is not handled at all. Failures while saving the general parameters are also silent. The grid should show only stored values, and every failed save should give the user a visible alert.

Right now Editar assigns the grid's own Estados_proc instance to agentesobj. The modal binds to that same object, and the grid's Data is estados_list, so every keystroke changes the visible row. Cancelling leaves the unsaved value on screen until something reloads the list. Actualizar awaits ParametroService.EditEstados and treats a positive row count as success. On zero it only writes to the console. If EditEstados throws, for example when porc overflows the column, the exception escapes the handler. The parameters save path catches its exception but only puts it in errorMessage, so the user gets no feedback there either.

The root of the stale-grid problem is the shared reference. I could keep sharing and try to restore the old values on cancel or failure. That means remembering the originals and covering every way out of the modal, which is fragile. I'd rather have Editar build a fresh Estados_proc with id, nombre and porc copied over. If those three fields aren't everything the modal or EditEstados relies on, the copy would drop data, so I still need to check the class. After a successful update I reload estados_list from ParametroService.Getlist(), so the grid shows what the store actually holds rather than what was typed. Updating the row in place is the other option, but it would hide any normalization done on the way in. I'll do the reload before StateHasChanged. The existing trick of setting mostrarModal1 true, rendering, then false stays as it is.

For failures, I wrap EditEstados in try/catch and leave rowAffected at 0 when it throws, logging the message to the console. That way an exception and a zero count both reach the else branch. There I keep the console line and add DialogService.Alert("No se pudo actualizar el estado.", "Alerta", ...), styled like the other alerts on the page. The modal stays open so the user can fix the value. In the parameters save catch I keep setting errorMessage and also raise an alert whose text starts with "Error al guardar los parámetros" followed by the exception message. The grid comment about sharing row objects also has to change to describe the copy-and-reload behaviour.

A test should force the parameters save to fail, say by dropping the parametros table, then click the save button and assert that an alert starting with "Error al guardar los parámetros" appears. Further tests could check that an oversized porc produces the state alert and leaves the grid value unchanged, and that typing in the modal and then cancelling leaves the grid as it was.